In `StreamDoubleAssetFromBundle.LoadImmediate`, the two loaded assets sit in locals called `val` and `val2`. These names say nothing about which is the major asset and which is the minor one. Rename them so the method is easier to read and maintain. Behaviour must not change.

`LoadImmediate` loads two assets from the asset bundle's data. It first loads the asset named `GetName()` as `TMajor`. If that is not null it goes to `SetData`, otherwise an assertion fires with an "AssetMajor ... is not found" message. It then loads the asset named `GetNameMinor()` as `TMinor`. If that is not null it goes to `SetDataMinor`, otherwise the else branch runs. The locals are named `val` and `val2`. A reader has to trace each one back to its `Load` call to tell which is which. That is easy to get wrong when the two `SetData` calls and their null checks sit so close together.

I'll rename them to `majorAsset` and `minorAsset`, matching the Major/Minor wording the class already uses in `GetNameMinor` and `SetDataMinor`. It is a purely local rename. The casts, the null checks, the assertion text and the method calls stay exactly as they are, and no other file refers to these locals. Existing tests should pass unchanged. At most, a test could confirm that each asset still reaches the right setter and that a missing major asset still triggers the assertion.